Several test classes that share the TownFixture each carry their own copy of a small helper that reads the most recent on-screen message line. The same goes for listing all message lines, reading the message-box text, and counting server requests. The copies have drifted: one class looks up lines under the UI root while the others search the whole scene. The offline-award tests should get these helpers from one shared place, so every test checks toast messages the same way and later fixes only need to be made once.

OfflineAwardTests has a private static LastMsgLine. It calls Object.FindObjectsOfType<sdMsgLine>() and returns the text of the last element, or null when there are none. The test uses it three times: for the "請選擇需要探寶的戰魂！" prompt, for the level-too-low failure, and for the not-finished-yet message after SC_PT_TREASURE_RESULT_ACK arrives. BlackMarket, MysteryShop, WheelofFortune and FmTower carry the same body, line for line. FriendTests has a variant that reads through UIRoot.GetComponentsInChildren. That is a behaviour gap, not just duplicated code.

I'll make LastMsgLine a static helper on TownFixture and call it from every test class. I'm not giving each class a shared base class, because they already share the fixture through IClassFixture<TownFixture> and already call TownFixture.Receive and TownFixture.Frames statically. A static helper on the fixture fits the way they already work. In this file the change is mechanical: delete the local helper and qualify the three calls. The expected strings stay exactly as they are.

The shared version has to return null when no lines exist, as the local copies do. It also needs one lookup order for "last", since FindObjectsOfType and GetComponentsInChildren may not order lines the same way. FriendTests' success toast is the case to recheck against whichever lookup I pick. The same pass moves LevelTests' MsgLines into the fixture, adds MsgBoxText and a Name byte helper, and routes MissionTests' request counts through the fixture. No new tests are needed. The existing assertions, including the unchanged Starts() count, should keep passing as before.